Comparison and dot-product operators on `On2fPoint` misbehave when the left operand is a read-only view, such as a point handed out by an owning object. `*`, `==`, `<=`, `>=`, `<` and `>` then hand a null point to the native code. The same expression works if the operands are swapped. This makes the operators asymmetric and fragile, and callers cannot easily tell which wrappers are read-only.

These operators only read their operands. They should work the same whether the left point is a mutable wrapper or a read-only view, just as the right operand already does. The same fix is wanted for the equivalent operators on the other point wrappers.

The internal constructor `On2fPoint(ON_2fPoint* ptr, object owner)` builds a read-only view. It deliberately leaves `m_ptr` null so nothing can write through it, and disposing it never frees memory. Yet the binary operators all pass `arg1.m_ptr` to their native helpers (`Module1.mdo`, `mdm`, `mdl`, `mdk`, `mdj`, `mdi`), while the right operand goes through `ConstPointer` or `m_cptr`. A const view on the left therefore sends a null pointer into native code. The doc comment on `operator *` even admits the left operand must hold a mutable pointer.

The cause is simply the wrong accessor. None of these operators mutates anything: they compute a scalar product or a comparison. The left side should be read through `ConstPointer`, exactly like the right side.

I could instead populate `m_ptr` for read-only views. That would erase the line the constructor draws and let writing operators modify memory the wrapper does not own, so I prefer to fix the read sites. Likewise, rejecting const left operands with an exception would only formalise the asymmetry. I also need to narrow the constructor's comment so it says only writing operators are off-limits, and rewrite the comment on `operator *`.

I should check whether `ConstPointer` returns the same address as `m_ptr` for an ordinary mutable wrapper. If it does, as seems likely, existing callers see no change in results. The null handling stays as it is. `==` still checks `arg2` for null before dereferencing. `<=` still has no null check and raises `NullReferenceException` on a null operand, and the nearby comment still describes that. Operators that genuinely write through `m_ptr` must keep using it, so I only touch the read-only ones.

The same pattern exists in sibling wrappers. `On4fPoint`'s `==` reads `arg1.m_ptr` even though `Equals` uses `m_cptr`. `On2dPoint`'s multiplication, equality and ordering operators also pass `arg1.m_ptr`, and they need the same switch to `m_cptr`. Other generated wrappers probably share this shape and still need a look.

Tests should build a read-only view over a known point and put it on the left of each affected operator against a mutable point with equal and differing values. For each case, the test should check:
- `*` returns the same scalar as with the operands swapped,
- `==` agrees with `Equals`,
- the ordering operators give the expected results.

A second set should confirm that two mutable wrappers still give the same answers as before.